Generic patches cannot convert a value of any type to a 32-bit integer the way they can to Float32 or string. A generic ToSkiaImage also cannot get an input's elements, such as a pixel buffer's bytes, as read-only memory. Both conversions are needed so these generic nodes work.

The adaptive conversion contracts in this file cover Float32, string and, in the advanced namespace, Float64. There is none for Int32, even though primitives like Float32 now offer a ToInt32 operation that a witness could forward to. I am adding IAdaptiveToInt32<T> next to IAdaptiveToFloat32<T>, with the same shape: an input parameter and an out result. That way, implementations and adaptive lookup treat it exactly like its siblings.

ToSkiaImage also needs a witness that exposes an input of type T2 as global::System.ReadOnlyMemory<T>, so the image can be built over that memory. I am declaring IAdaptiveAsReadOnlyMemory<T2, T> in the _System_Memory_.System namespace. The type order puts the input first and the element type second. That interface name also appears in another declaration in the same namespace, which uses Result_Out instead of Output_Out for the out parameter. I still need to check whether both end up in one assembly, because that would make a duplicate type, and the parameter names should agree. I also need to confirm that each primitive meant to serve as a witness, such as Float32, has a matching ToInt32.